The detail page bound to this input model shows no localized labels and cannot read its busy state, because the model has neither. It should return the resource text for a given key and report a busy flag, like the app's other screens, so the page renders correctly.

This model in the InputModel namespace already has lifecycle hooks such as OnDisappearing, but nothing for the page's bindings to use. Its page probably binds labels by resource key and binds to IsBusy, as the pages backed by the framework base view models do. Those bindings find nothing here, so the labels stay empty. I would rather not move the class onto a base view model for this. Instead I add a string indexer that goes to SELLEZOResourceManager.GetString, and a plain IsBusy auto-property. The detail page never loads anything, so IsBusy stays false and does not need change notification.

The lookup only works if the resource manager knows the app's assembly. So App startup has to register typeof(App).Assembly right after the navigation view models are registered. What GetString returns for an unknown key still needs a look. A test should check that, after registration, the indexer returns the resource text for a known key, and that IsBusy starts false.